Deleting a log entry for a reporting period (EMOkresySprawozdawcze_LOG) with Usun does not remove the row that was loaded. This happens when the entry belongs to another operator or has an earlier timestamp. Usun should delete exactly the row the object was read from, so log entries can be removed reliably. A test should lock this in.

Right now Usun opens a transaction if it needs one. It then overwrites oper with the current login and dataCzas with DateTime.Now, calls Modyfikuj, and issues the delete. The delete's WHERE clause uses OkresO, Rok, Mies, Oper, DataCzas and Akcja. Oper and DataCzas are part of the key, and they have already been overwritten by then. So the delete targets a row with the current user and the current instant, which almost never exists. A row written by someone else, or earlier, stays in the table, apparently without any error.

I'll copy oper and dataCzas into local key variables before stamping them. The delete will use those copies, and Modyfikuj keeps using the stamped fields as it does now. Changing the order would change what Modyfikuj matches, so I'm leaving the order alone. The comment needs to be reworded to match. The test inserts a row with operator ADAM and a fixed 2024 timestamp, then loads it through DajObiekt and calls Usun. It checks that Usun returns true and that the table's row count is 0.